The export code passes the list of exported file names around as `zQuZ<string>`, and that type name says nothing about what it is. This dialog should use the project's readable list type in its field and constructor, as the other exporters do, so the signatures agree across the export path and readers can see what is being passed.

OZCViewerExportEForm_XmlDlg keeps the caller's collection of exported file names in m_pFileList and takes it through its constructor. Both are typed as zQuZ<string>, a name that tells a reader nothing. The sibling exporters are moving to OZList<string>: the XML, PDF, JPEG, OPZ, MHT, TXT and PNG paths all change their file-list fields and constructor parameters, and they retype locals such as the result of getValidPageNum. If this dialog stays on the old type, the caller that builds one list and hands it to every exporter would have to deal with two list types.

So I only change the type, on the field and on the constructor parameter. How the list is used stays as it is. I'm not wrapping or converting the list. That would hide the inconsistency instead of removing it, and it would split the list the caller fills. Whatever constructs this dialog still needs a look to confirm it passes an OZList<string>. A build is the real check. Beyond that, a test should confirm that exported file names still end up in the caller's list.